In the bird mini-game, tapping the Play button does not start a run, the Pause button does nothing, and tapping a bird in the purchase screen does not buy it. Play needs to start the run and slide the menu away. Pause needs to toggle the game between paused and running. Bird buttons need to trigger a purchase.

Today the click handler in ButtonUtility walks a chain of name checks. The last branch loads "6Stage" and shows an ad if one applies, and after the chain the click sound plays. "BotonPlay" and "BotonPausa" fall off the end, so clicking them only plays the sound. I extend the same chain because every other button is already routed by its GameObject name. For Play, I post "PersonajeEmpiezaJugar" through NotificationCenter so the character can start. I send "moveOutScreen" to the object named "MenuPlay" and set EstadoJuego.estadoJuego.isPlayingBird to true. For Pause, I keep a private pausa flag on the button and flip it on each click. I then post "pauseGame" with the new value, so listeners can tell pause from resume.

Bird buttons come last, guarded by indexBird > 0, so that named buttons take priority. That branch calls comprarBird. I still need to check that the pause listeners freeze and restore the body. A test should click Play and see gravity switch on with an upward velocity, the flag set, and the menu moved out. It should also click Pause twice and see the game stop, then resume with gravity back.